The desktop form's data load can show stale state. If a reload is requested while a read is still running, for example right after a table is opened, the screen keeps the old result. When the server is unreachable, the load also keeps trying to refresh fiscal config and orders after falling back to cache. The screen should show fresh data, and the cache should be used on its own when that is all there is.

Today FetchData calls FetchBootstrapOrCache. It then always goes on to RefreshFiscalConfig, and when Orders is null or empty it does further work to get orders. When the bootstrap came from the cache (_loadedFromCache), there is no server, so these steps are pointless and probably just fail or stall. I'll return the cached data right away in that case. In the completion handler, an error clears _reloadPending and calls OnLoadFailed. A successful result is always applied, even if something asked for a reload mid-read, for instance after opening a table, so the new state is lost.

After the error branch, I'll check _reloadPending together with _initialLoadDone. If both are set, I clear the flag, call ReloadData and return without applying the stale result. Limiting this to after the initial load means the first load still gets shown. The alternative of applying the stale result and then reloading would show old data for a moment. Tests should check two things. First, a reload requested during a read results in a second read, and the first result is not shown. Second, a load from cache skips the fiscal refresh.